The column-selection code that rebuilds the grid's columns names its reused column-info variable `pMGridColInfo`. That casing looks like an accident and does not match the project's usual camelCase style, such as `pmGrid` and `pmNode`. Rename it so the code reads consistently with the other forms, with no change in behaviour.

Right now the handler clears all columns from `columnInfo.selectedColumnDocument` and from `pmGrid`. It then creates one `PMGridColInfoClass` instance and loops over the checked items in `checkedListBoxColumn`. For each item it adds the column to the document, sets CanResize, CanSort, Caption, ColID, Span and Width on that shared object, and passes it to `pmGrid.AddCol`. The only problem is the name `pMGridColInfo`. Its uppercase M sits oddly next to `pmGrid`, and one other form I'm tidying uses the same name, so I'll rename it to `pmGridColInfo` in both together.

This is a local variable, so nothing outside the method can refer to it. I'll leave the reuse of a single info object across AddCol calls as it is, because changing it would be a behavioural change and not part of a rename. No new test is needed. Any existing check should still see the same columns, captions, IDs and widths added in the order the items are checked.